The tray pop-up window ends up in the wrong place when the work area does not start at the screen origin, for example when the taskbar sits on the left or top edge. It should slide in and rest flush against the bottom-right corner of the actual work area.

Right now the constructor sets the slide animation daName to run from SystemParameters.WorkArea.Width to Width minus this.Width. MainWindow_Loaded already computes Left from WorkArea.Right, but it computes Top from WorkArea.Height minus this.Height. Width and Height are sizes, not coordinates. They only equal the right and bottom edges when the work area's left and top are zero. If the taskbar is docked on the left or top, the animation ends short of the right edge and the window sits too high by the taskbar's thickness. The animation's end point also disagrees with the Left value set on load.

I'll use WorkArea.Right and WorkArea.Bottom throughout. That makes the start, end and resting positions all agree with the existing Left calculation, and nothing else needs restructuring. I'll also reword the example comment to talk about a right edge. A test, or a manual check, should put the taskbar on each side. In every case the window should finish flush at the work area's bottom-right, and the animation should end at the same Left that the Loaded handler sets.